The simulation and enumeration code is full of bare numbers for poker sizes: 52 for the deck, 7 for the cards a player can use, 5 for a hand, 15 for the rank histogram, 4 for suits, and 2..14 for the rank range. The same values are typed again in many places. Readers cannot tell what each number means, and nothing stops one copy from drifting away from the others. Every one of these sizes should come from a single, named definition on the card, hand or seven-card types. Behaviour should stay exactly as it is today.

In this file the draw counts are computed inline. The remaining deck is `52 - m_cardArr.Length`. The non-hand-filter draw count is `m_nNrOpp * 2 + (7 - m_cardArr.Length)`, and `GetCount_HandsFilter` returns `7 - m_cardArr.Length`. The two simulation loops that fill the rest of the community cards into `pokerHand_sim.m_cards` run `for (k = nr; k < 5; k++)`. The `bool[] bArr` arrays are sized with `maxValue = 52`. Each literal really means one of three things: the deck size, the seven available cards, or the five-card hand. The comments already spell out 47 and 8 as derived values, so the code should name the inputs the same way.

I'll use the named constants the other files use: `Poker_Card.cCardsInDeck` for 52, `Cards7.cCardCount` for 7 and `Poker_Hand.cCardCount` for 5. Inside `Poker_Hand` the bare `cCardCount` already resolves, and rank and suit sizes come from `Poker_Card.cRankCount`, `csCount`, `cMinRank` and `cMaxRank`. A local constant in each file would only spread the duplication further. I'm leaving the `* 2` for hole cards as it is. It reads clearly next to its comment, and `Preflop_Cards` is a fixed pair. The check `5 == m_suitDis[i]` in `Poker_Hand` also stays literal in the lines I'm touching. It is a flush test tied to hand size, and it probably deserves a look later.

The values must not change, so I need to confirm each constant equals the literal it replaces. The deck-size constant must be 52 and the hand size 5. The rank count must be 15 so that indexing by `m_rank` up to 14 still works. The enumeration over C(52,7) in the seven-card builder and the pair-count check against `CombinationsNoRep(cCardsInDeck - cardArr.Length, 2)` depend on those values too. A test should assert the constants' values directly. It should also assert that the draw counts are unchanged, for example 47 remaining cards after a flop and 8 draws for three opponents.